When the mouse-forwarding script sits on an object that has no parent, clicking, dragging, hovering or releasing over it makes it forward the mouse event to itself. That re-enters the same handler again and again, and it ends in a stack overflow. The script should forward mouse events only from child objects to their root. On a top-level object it should do nothing harmful.

Each handler in KlickCallBack (OnMouseDown, OnMouseDrag, OnMouseEnter, OnMouseExit, OnMouseUp) checks that transform.root is not null and that its event flag is set. It then calls SendMessage with the same method name on the root. If the component is on a top-level object, transform.root is the object's own transform. SendMessage then reaches every component on that object, including this one, so the handler calls itself without end. The null check never guards against this. Unity probably returns the object itself rather than null when there is no parent, so the check is close to redundant, but I'll keep it to stay minimal.

I'll add a condition to all five handlers: forward only when gameObject.transform.root differs from gameObject.transform. Skipping loses nothing on a root object, because Unity already delivers the native mouse callbacks to all components on that object. I could instead guard against re-entry with a flag, but that is more state for no benefit. It would also still deliver a duplicate message to the other components on the root. The per-event toggles and SendMessageOptions.DontRequireReceiver stay as they are. A test should place the component on a parentless object with a collider and trigger each mouse event. It must pass without recursion. A second case puts the component on a child and checks that the root still receives each enabled event exactly once.